The XUID-to-string conversion holds its result in a local called o_xuid_s, which reads like a leftover C-style out-parameter name and hides what the variable is. Rename it to say plainly that it is the XUID's string form. The conversion's behaviour must not change.

The implicit string operator on XUID creates an XString. If the storage is exactly Constants.XUID_SZ long, it fills that XString through Imports.XAMToolkit_XUIDtoString and checks the status with Helpers.CheckAndThrow. Otherwise it assigns the result of Helpers.encoder.GetString and returns it. None of that logic is at fault. The trouble is the name o_xuid_s, which says nothing about what the value is. The same cleanup is going on elsewhere: in the helper that stringifies fields, t becomes type and mo_value becomes xuidString, and in the stream read, ouch becomes gathered. Using xuidString here keeps the two XUID conversion sites consistent.

This is a rename only. The branches, the size check, the error message passed to CheckAndThrow and the return path all stay exactly as they are. Existing tests that convert an 80-byte XUID and one built through the ASCII path should still pass unchanged. If those tests are missing, a round-trip test on both paths would guard against accidental edits.